The header comment at the top of this file has uneven line lengths. One line ("its skin choice and currency label, the update check it starts, the shortcut editor's change notice and") runs well past the width of the lines around it. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording unchanged.

The file opens with a block comment listing the members the settings pages and the main window's theme loading rely on. The listing names the settings page's configuration loading and saving, the language and skin files, the update check, the shortcut editor, the ignore-list page, the language page, the league colour page, the language slot's click, the grid columns' sort details, and the theme the main window keeps. The words "change notice and" follow "shortcut editor's" on one line, so that line is much longer than its neighbours. The lines after it keep the usual width, which leaves a ragged paragraph.

I will reflow the affected lines so each stays near the width of the untouched lines above them, moving the carried-over words forward line by line. Every word and the order of the items must stay exactly as they are, and the leading " * " prefix must be kept. This touches only the comment, so behaviour and compiled output are unaffected and nothing needs testing.